On the analyzer panel, Analyzer Config does not survive its own input ranges. The data interval, statistic interval, threshold size and target port spinners accept values far larger than the analyzer can take, so their largest values fail. An IP address part such as "256" or "1a" is not refused cleanly. The wanted behaviour: every value a spinner allows is sent successfully, and an IP part that is not a byte is rejected with an "IP Address invalid" message and nothing is sent. The PTP steps-removed input should also work at its largest value.

Today numericUpDownDataInterval, numericUpDownStatisticInterval, numericUpDownThreasholdSize and numericUpDownTargetPort all allow up to 536870911. The fields they feed are probably 16-bit, so a large value most likely overflows when converted, and the user gets an error for a number the UI offered. I'd rather lower each Maximum to 65535 in the designer than clamp or catch in the click handler. That way the control itself shows the real range, and the handler can trust its inputs. The IP boxes, starting with textBoxIP0, are free text. I need to check how each part is parsed now. Whatever the current path does, a part that is out of range ("256") or not a number ("1a") should be caught before any call. It should raise a message box titled "IP Address invalid" and send nothing. The PTP steps-removed spinner also needs a look, to make sure its maximum fits what the PTP call accepts.

The test first sets the four spinners to their Maximum and expects "AnalyzerConfig succeeded!". This pins the new ranges to what the call really accepts. Then, for "256" and "1a", it answers the modal form by recording its caption and closing it. It asserts the click produces no output and the caption is "IP Address invalid". The existing PTP test gains steps removed at its maximum.